In WhisperRangeIndicator, the local that holds the whisper relay distance is named "diameter". The value is really a radius: it is stored in _lastRadius and doubled to size the plane. The name should say what the value is, so readers aren't misled about the plane's sizing.

Right now the code takes _voice.WhisperMaxRelayDistance, floors it at 0.1, and puts it in a local called diameter. It compares that local against _lastRadius with Mathf.IsEqualApprox and, when they differ, sets _plane.Size to twice the value on each side. The comment already explains that a distance of 3 gives a 6 x 6 plane and a ring of radius 3. So the value is a radius, and the name contradicts both the comment and the field it is compared to. Someone reading "diameter * 2f" could reasonably think the plane is twice as large as intended, and "fix" it by removing the doubling.

I'm only renaming the local to radius. I won't touch the math, the 0.1 floor, or the change-detection logic, so behaviour stays identical. There's nothing new for a test to pin down. Any existing check that a distance of 3 yields a 6 x 6 plane should still pass unchanged.